The configuration utility fails when run under Mono on Linux. Serial ports come back as device paths such as /dev/ttyS0 rather than COM names, and the port-name lookup depends on WMI, which Mono lacks. The utility should start and list usable COM ports under Mono, so it can be run and tested there.

Right now the constructor fills _ports from SerialPort.GetPortNames(), then trims it with TrimC0MPortList and sorts it with CompareComportsByNumber. Under Mono, GetPortNames returns paths like /dev/ttyS0, so the numeric COM comparison has nothing to parse. The port-name step chooses the generic list only when Environment.OSVersion.Version is below 5.1. Otherwise it probably queries WMI, which Mono does not provide. I detect Mono with Type.GetType("Mono.Runtime") != null. In that case I rename each entry to "COM" plus its index plus one before trimming and sorting, and I take the MakeGenericPortList branch.

The generic list already numbers ports from 1, and its _portNames[i] must match _ports[i]. Numbering the renamed ports from 1 keeps the two in step. Calling IndexOf inside ConvertAll would give duplicate names for duplicate paths, so that case still needs a look. Separately, _bluetoothAddress needs a string.Empty default, because Mono's MaskedTextBox throws on a null Text. Tests should fix the port lists to known values, save a wired COM3 selection, and check that reopening the form shows it again.